When the user presses OK in the filter dialog with a missing name, an empty or invalid regular expression, or no message part selected, the dialog should stay open after the message is dismissed so the input can be fixed. It should close with OK only when the input is valid.

Right now the OK button carries DialogResult.OK. So the form's result is already OK before OKButton_Click runs. The handler shows a MessageBox and only then sets DialogResult back to None, both for the empty-field case and for the ArgumentException from a bad pattern. I think the message box's nested message loop probably gives the modal dialog a chance to see the pending OK and close, so the reset comes too late. It also depends on every failure branch remembering to undo the result.

The safer approach is the reverse. The OK button gets DialogResult.None, and the failure branches no longer touch DialogResult. That way the dialog can only close when the handler decides to close it. The catch(ArgumentException) path then needs nothing extra. I need to check that the success path in the else branch sets DialogResult = OK itself; otherwise the dialog will never close. The other OK dialogs use the same preset-then-reset pattern, so they need the same change.

A test should open the dialog modally with ShowDialog. It should press OK with bad input and confirm exactly one message appears and nothing is stored. Then it should fix the input, press OK again, and confirm ShowDialog returns OK.